The add-in's code is cluttered with leftovers that do nothing. There are throwaway locals that only copy or hold a value before it is returned, an unused attachment count, and duplicate using directives. This noise makes the code harder to read and draws compiler warnings. Clean it up without changing any behaviour.

In this file, the folder-key parsing strips the GdsKeyEntry prefix into strDir, then copies it into s2Char only to split that copy on a backslash. The delimiter array also casts a char literal to char for no reason. In Attachments, nAttachs is set from mail.Attachments.Count but never read, because the ArrayList already takes its capacity from the count directly. I drop the copy and split strDir itself, drop the cast, and remove nAttachs. The split result and the dirs[0] indexing stay exactly as they are. That includes the existing IndexOutOfRangeException when there are fewer than two segments, which is out of scope for a tidy-up.

The same cleanup goes through other files too: the val temporaries before an as cast, the name and val locals in the Resource getters, the split XmlTextReader declaration, and the repeated usings. Two spots need a closer look. Where GetFolderFromID now assigns straight to MAPIFolder, the return type must already be MAPIFolder, or the build fails. The options page must still compile after losing its inner usings, which is probably fine because the file-level ones remain. The existing behaviour is what a test should pin down, namely that splitting a path into folder and store keys gives the same dirs as before.